Every place that spawns objects from a prefab casts the result of Instantiate to GameObject, either with a parenthesised cast or with "as GameObject". These casts are redundant noise, and the scripts should read cleanly. Remove them without changing any spawning behaviour.

In RoadController.doInit I create five nodes from the anode prefab. Each one is wrapped in a (GameObject) cast before I parent it, set its localPosition and activate it. If anode is declared as a GameObject field, which it very probably is, the generic Instantiate overload returns that same type. The cast then does nothing. The same pattern appears in MapController for roads, in GameManager for hearts and coin effects, and in PoolManager, which uses "as GameObject" for the zombies and babies. GameManager also has a needless cast to RevMob.Position on a value that already has that type, so I'll drop that one in the same pass.

I'll delete the casts and leave the typing to the generic overload. I won't add explicit type arguments, because the calls can infer them. Before I do this, I need to check that each prefab field is typed as GameObject and not as Object. If one is an Object, removing its cast would break compilation at the assignment. The parenting, positions and SetActive calls stay exactly as they are. A play-mode test should confirm that the five road nodes still spawn at their old local positions under the road.